Typing a very large or very negative number into the target speed, move distance or auxiliary point fields makes the view model fail, probably with an overflow exception, instead of quietly refusing the input. Once the value is scaled by its magnification, anything that cannot fit in an int should be ignored, with the stored model value left unchanged.

In the target speed setter and the move distance and auxiliary point handlers, the code divides the incoming value by the magnification from `GetSpeedMagnification` or `GetMoveMagnification` and casts the result to `int` straight away. If the value is probably a `decimal`, that cast throws once the quotient is outside int range. The move distance handler does check `num < int.MinValue || int.MaxValue < num`, but it checks after the cast, on an `int`, so the check can never be true and guards nothing.

I'll keep the quotient in its original type and compare it against `int.MinValue` and `int.MaxValue` before casting. If it is out of range, I return early, matching how these setters already ignore input they don't want. The dead check in the move distance handler then goes away. One edge: a quotient only a fraction above `int.MaxValue` is now rejected, even though truncation might have made it fit. Other view models that cast `value / dMag` the same way, or that take an unbounded value, need the same guard. Tests should check that a value just past either bound leaves the model unchanged and throws nothing, and that exact boundary values are still accepted.